Czech players still see the game in English. The mod already has a hook meant to add a Czech locale when the game's localization manager wakes, but the translations are never loaded and the hook never runs. The plugin also needs its BepInEx identity, name and version declared on the class. Czech should show up as a locale using the translation file shipped beside the plugin, even if the localization manager is already awake when the plugin starts. A missing or broken file must not break the rest of the mod. It should only leave Czech out and log a warning.

AddCzechAfterLocalizationAwake already exists and only registers for the live singleton while a plugin instance is active. Nothing fills czechStrings, though, and nothing patches LocalizationManager.Awake, so no Czech locale is ever added. I'm adding one initializer. It reads cs-CZ.json from the plugin's own folder, found through Info.Location, and deserializes it with System.Text.Json as collection name, then key id, then text. It copies the result into a dictionary whose collection names are case-insensitive, so small differences in case between the file and the game's collection names still match. It then attaches the existing method as a Harmony postfix on Awake. If LocalizationManager.instance is already set, it calls RegisterCzechLocale directly, because a postfix alone would miss a manager that woke before the plugin did.

All of this sits inside one try block. On any exception I set czechStrings back to null and log a warning, so a missing file, bad JSON or a failed patch leaves the game in English and the rest of Awake keeps running. The order matters. If the patch fails after the strings are assigned, clearing them in the catch keeps a half-initialized state from adding Czech later. The harmony field and the Id constant are defined in another part of this partial class. I'm also putting the BepInPlugin attribute on the class with Id, "České Memes" and "3.0.6". Where this initializer gets called from Awake still needs checking.

The valuable registration helper's option is now spawnInLevels, and the other collectible registrations pass it too. The tooth registers with spawnInLevels set to false and the jar with it set to true. This matches the comment that the jar binds to the tooth's resource path. A test should pin down three things: Czech appears when the manager wakes after the plugin, it also appears when the manager is already awake, and a missing cs-CZ.json leaves czechStrings null with no locale added.